In the CartaPorte 3.0 rail-transport builder, a Carro cannot follow a Contenedor. Today, when a Carro has containers and the caller then adds the next Carro, the sequence check rejects it with error 512, because the previous node was a Carro_Contenedor. That makes it impossible to build a Carta Porte with several cars when any car but the last carries containers. The fix should let a new Carro follow a container node, closing the previous car correctly so the XML stays well-formed.

Right now, the Carro method for CartaPorte30 accepts only three values of _nodoAnterior: the TransporteFerroviario node, DerechosDePaso, or another Carro. When the previous node was a Carro, it calls WriteEndElement before it opens a new cartaporte30:Carro. After a container is written under a car, _nodoAnterior is probably "CartaPorte30_Mercancias_TransporteFerroviario_Carro_Contenedor", and that value is not in the allowed set. So the next car hits error 512.

The smallest fix is to add the Carro_Contenedor state to the sequence guard and to the branch that ends the open element. I need to check one thing: how many elements are still open when the state is Carro_Contenedor. If the Contenedor method closes its own element, as the old maritime Contenedor did right after writing its attributes, then only the Carro is still open. In that case one WriteEndElement is correct, the same as in the Carro-after-Carro case. If Contenedor leaves its element open instead, a single close would be wrong and I would need two. I still need to read the Contenedor method to confirm which case holds. The error message should also list the new allowed predecessor.

The same rule belongs in the CartaPorte (base) and CartaPorte31 Carro methods, so the versions stay consistent. Tests should build a rail shipment with Carro, Contenedor, Carro, Contenedor. The tests should check that no 512 error occurs, that each Contenedor sits inside its own Carro, and that the document is well-formed. A Carro placed directly after an unrelated node must still produce error 512.